In the personal offer popup templates, the tooltip click handler on the benefits controller stays attached after benefits are unsubscribed. Each resubscribe adds it again, so one click can open the benefits tooltip several times, and a closed template can keep reacting. Benefit subscriptions should be fully undone on unsubscribe.

Right now SubscribeBenefits registers BoostBenefitUpdate with BenefitsProvider, refreshes the benefits, and, when BenefitsController is not null, adds ShowBenefitsTooltip to ShowTooltipClicked. UnsubscribeBenefits only removes the boost listener, and the comment even says the tooltip handler is left in place. If the base class calls subscribe and unsubscribe more than once on the same controller, which is probably what happens when the popup is reused, the delegate piles up. Then ShowBenefitsTooltip runs once per stacked copy, and a torn-down template may still answer clicks.

I'll make UnsubscribeBenefits also remove ShowBenefitsTooltip, guarded by the same null check. In SubscribeBenefits I'll remove the handler right before adding it, so a second subscribe without an unsubscribe can't double it. Removing a handler that isn't attached does nothing in C#, so this is harmless. The sibling templates have the same pattern and need the same fix, including the one that adds the handler without a null check. The comments that describe the old behavior need updating too. A test should subscribe twice, click, and expect one tooltip. It should also click after unsubscribe and expect no tooltip.